The test fixtures that seed the database are hard to read and maintain. Every seed row is written as a hand-built INSERT statement with a matching list of named SqlParameter objects, and row counts are fetched as raw "SELECT count(*)" strings wrapped in Convert.ToInt32. The supply-and-demand test repeats the same long INSERT for each notice it seeds. I want a short, uniform way to seed a row as column/value pairs and to count rows in a table, so each test's setup and checks read at a glance. Test behaviour must not change.

Right now the Price helper builds an INSERT into [CaiLanZi] with six placeholders and six SqlParameter objects, and Count concatenates a WHERE clause onto a count(*) query and converts the scalar result. The GongQiu deletion test writes the same INSERT twice. The loop seeds titles 标题1 to 标题5 at 8:30:15 on 1 to 5 November 2026, then one more 标题3 at 8:30:16. The later assertions count rows for 标题3 and 标题5 with the same count(*) pattern written out inline. Each of these inserts names every column twice, once in the column list and once as a placeholder or literal, and needs a `using System.Data.SqlClient` only to build parameters.

The underlying problem is that the shared Db helper only accepts a raw SQL string plus parameters, so every test spells out the SQL by hand. The fix is two small helpers on Db. Db.Insert takes a table name followed by alternating column names and values. Db.Count takes a table name and a WHERE fragment and returns an int. Then Price becomes one line, Count delegates to Db.Count, and the GongQiu seeding goes through a small local Notice(title, published) helper. That helper fixes Kind_name to 供应, the contactor to 张三 and the phone to 123, just as the literals did before. Once no test builds SqlParameter objects, the SqlClient import can go from these test files.

I prefer pairs over an anonymous object or a dictionary. Pairs keep column order and the column-to-value mapping visible on the same line, need no reflection, and read naturally for wide tables. The other seeding file has a Store helper with twelve columns, and it converts the same way. Its idPrefix parameter always defaulted to "1", so I drop it and pass "1" directly, since no caller seems to rely on the override. I still need to check every caller before removing it.

Edge cases for Db.Insert: it must still bind every value as a parameter and not format it into the SQL text. That way the double price, the DateTime publish times (including the one-second difference that separates the two 标题3 rows) and the 5000-character answer keep their types and precision. An odd number of arguments after the table name is a programming error and should fail loudly. Table names should be bracketed as before. Db.Count keeps the old behaviour of appending the WHERE text verbatim, so existing conditions such as `i_title = '标题3'` work unchanged.

Other test files that still use the Db.Run-plus-SqlParameter pattern for plain inserts or counts probably deserve the same treatment and need a look. The existing tests are the real check. After the rewrite, the GongQiu test should still delete exactly the 8:30:15 copy of 标题3 and leave one row, remove 标题5 via the checkbox, and end with 标题1,标题4. The price tests should see the same counts through Count as before.